The P050 forms still refer to the shared controls and base form through the old MIVETRO.PublicModule namespace. The shared module now lives under HX.PublicModule, so these references no longer resolve and the P050 project fails to build. Every form and designer file should point at HX.PublicModule.

This designer file creates teCardNum as a MIVETRO.PublicModule.CardNumEdit and declares the field with that same type. The card-number editor now sits under HX.PublicModule, so both the fully qualified constructor call and the field declaration have to name HX.PublicModule.CardNumEdit. The designer writes fully qualified names, so changing a using directive would not cover it. I change only the namespace prefix. The control's properties and its BeginInit/EndInit blocks stay as they are.

The rest of P050 needs the same sweep. Other files use MIVETRO.PublicModule in using directives, FormBase base classes, CardNumEdit fields and SelectEdit instances. Some files need small cleanups while I'm in them: stale usings such as RefreshClientComboBox, ClientUtil, P001.M020 and P001.M030 go; ClientSys.User becomes a static using; and one file needs a DateEdit alias to settle which DateEdit it means. The check that matters is that the whole solution compiles with no MIVETRO reference left. After that, these forms should still open in the designer and the card-number fields should take input as before.